The login screen can misbehave when its dependencies are injected more than once: an earlier open-browser subscription stays active and the browser may open repeatedly. Teardown can also crash if the external scanner was never set up. Both lifecycle paths should be robust.

Right now the injection method stores the new openBrowserSubscriber and overwrites _subscribeToken with a fresh Subscribe(OpenBrowser) token. It does this without releasing whatever subscription an earlier call made. If Inject runs twice, for example after a configuration change or a re-injection, the old subscriber keeps a handler pointing at this view, and teardown only unsubscribes the latest token. Before reassigning the subscriber and the token, I want to check whether _subscribeToken is non-empty and, if so, unsubscribe it from the previous _openBrowserSubscriber. A null-conditional call covers the case where the field was never set. Guid.Empty already works as the "never subscribed" marker in the teardown code, so I'll reuse that convention.

In teardown, _externalScanner.UnregisterScannerReceiver(this) throws if Initialize never ran and the scanner stayed null. A null-conditional call is enough there. Tests should inject twice and check that the first subscriber sees an Unsubscribe with the first token. They should also tear down without initializing and check that no exception is thrown.